Ctrl+A in the SQL output box does not reliably select all of the text when the app runs under Mono. Pressing it again after the caret has moved partway into the text can leave only part of the text selected. Ctrl+A should always select the whole text, whatever the current selection is. The test should press real keys instead of calling the handler directly, so it covers what users actually do.

The current test puts two statements into TextBox_Sql's inner SkinTxt and then calls SkinTxt_KeyDown by reflection with a synthetic Ctrl+A KeyEventArgs. That never goes through real keyboard dispatch, and it never checks a second press after the selection has changed. The handler now calls SelectAll. Under Mono, Select seems to keep the previous selection's length, so I'm changing the handlers to move the caret to the start first, then select 0 through TextLength, and set e.Handled. The test has to show that this works with real keystrokes.

I'll focus the box, collapse the selection with Select(0, 0), and drive it with SendKeys.SendWait("^a"), then Application.DoEvents so the messages are processed. Under Xvfb there is no window manager, so the form may not be the active window and SendKeys would miss it. I'll P/Invoke XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11 to give main.Handle the X input focus before sending. The revert-to argument of 2 probably means RevertToParent. After the first press, I'll send Ctrl+Home, Down, Ctrl+A, which covers the "from the middle after a prior selection" case. Both times, the assertion is that SelectedText equals Text.